The test suite has no coverage for the financing overview screen of a Beratung. When a Beratung has an income, that screen should draw its chart and show the income. A regression there would go unnoticed today, so a test should guard it.

The tests around this spot follow a pattern. One helper creates a Beratung, and another opens a named view for it. The program's dispatcher runs the UI work, and controls are looked up by name. The numbered scenarios go from W-numbers to W26 Szenarien, but the financing summary view, ViewSummaryFinanzierung, has no test, so I am adding a W25 scenario. Setting up the data means giving the Beratung an income entry through Einkommen.CreateKostenstelle. I use a salary amount and the first entry of the EinkommenTyp and EinkommenPeriode lists, so the test does not depend on any particular type names.

The checks belong inside p.Run as well, because they read control state that the UI thread owns. The test should pin down two visible outcomes. The pictureBox must end up with an Image, which shows the chart was rendered. The lbEinkommen label must not be empty, which shows the income reached the summary. I am not asserting exact text or formatting, since that probably depends on culture and would make the test brittle.